The calibration page generator draws each text line through a local helper with a one-letter name, `T`. Anyone reading the dense drawing block has to scroll down to its definition to work out what `T(...)` does. The helper should get a descriptive name that says it draws a line of text, so the layout code reads on its own. The printed calibration page must stay exactly the same: same strings, same vertical positions, same font sizes, same typeface and culture.

Today the page body is built inside a scaled transform. A scale is computed from a 560 by 640 layout against the page size and pushed with `ScaleTransform`. Then a run of calls to a local function `T(text, y, font)` places the top-edge marker, the header, the page counter, the sample id, the one-sided or two-sided note chosen from `settings.Duplex`, four instruction lines and the footer. `T` builds a `FormattedText` with the zh-CN culture, the "Microsoft YaHei" typeface, black brush and the given size (default 22), and draws it at x 35 and the given y. The name `T` says nothing. The comment above it has to explain it, and the call sites are packed several to a line, which makes them hard to scan.

I am renaming the local function to `DrawLine` and updating every call site. Because it is a local function, the name cannot leak outside this method, so no other file is affected. I considered pulling it out into a private method, or splitting the crowded call lines one per statement. Either would widen the change. It would also need `dc` passed in, since the helper closes over the drawing context. A plain rename keeps the behaviour byte-for-byte identical and the edit easy to review.

The edge cases are all about missing a spot. Every `T(` call inside the transform has to move to the new name. That includes the ternary duplex line and the `SR.Format` calls for the page counter and the sample id (which uses `id.ToString("N")[..8]`). The y values (30, 95, 160, 260, 315, 365, 405, 445, 485, 550) and font sizes (28, 28, 64, 22, 19 for the note and instructions, 18 for the footer) stay untouched. Any other local or member named `DrawLine` in the enclosing scope would shadow or clash, so I need to check that before compiling. The comment describing the helper still fits as written.

Behaviour doesn't change, so a test can only pin that down. The most useful check renders a calibration page for one-sided and two-sided settings and compares the result against a known-good image, or at least confirms that the text runs and their positions are unchanged. A successful build confirms that no call site was left on the old name.